The email hop view breaks on some real-world message headers. If an X-Originating-IP header carries no recognisable IP address, building the originating hop fails instead of skipping it. If a Received block sits near the end of the header, scanning its continuation lines runs past the last line. Destination domain names come out corrupted when the host name itself contains the same text as the "by" keyword. Lines that begin with a bare "by" or "from" keep that word in front of the IP text. Hop parsing should tolerate all of these and produce clean source and destination values.

For X-Originating-IP, the presenter takes the first line and calls GetIPAddress. It then guards only against a null MatchCollection before reading matches[0]. A header whose value has no IP returns an empty collection, so matches[0] throws. I will require a non-empty collection as well. An empty match then simply produces no originating entry.

The two continuation loops that look for the source and destination IPs run pObIndex from 0 up to arrLines.Length. The lines they read are probably offset by the current position pIndex. When a Received block starts late in the header, pIndex + pObIndex passes the end of the array. I will bound the loop on pIndex + pObIndex < arrLines.Length. This keeps the offset reads valid without changing which lines are visited in the normal case. I could clamp inside the body, but putting the bound on the loop condition states the real limit once, for both loops. The destination domain is currently built with Replace(BY, ""), which deletes every occurrence of that text, including any inside the host name itself. The match from GetDestinaionDomain presumably begins with BY, so removing exactly BY.Length characters and trimming removes only the prefix. I should confirm that the pattern really anchors BY at the start of the match.

When the IP line is cleaned, the code only strips the longer "received by" forms. A line starting with a plain "by" or "from" keeps the keyword, and the IP text that follows is polluted. I will add prefix checks for BY and FROM, comparing on the lower-cased line and cutting from the original by length. This only works if BY and FROM are already lower case, which I need to verify. The checks belong after the existing branches so the longer forms still win. Tests should cover an X-Originating-IP header with no address, a Received block in the last lines of the header, a destination host containing the keyword text, and a line starting with a bare "by" or "from".